On touch screens, holding a finger on a menu button fires its Click on every frame the finger stays there, not once per tap. One tap can therefore trigger an action many times. A tap should raise Click exactly once, however long the finger is held.

In Update, the button checks whether touchState has any touches. If the first touch's position intersects the rectangle, it sets isMouseHovering and invokes Click. Nothing remembers the previous frame, so a finger held for several frames raises Click once per frame. The mouse path already compares actualMouseState with previousMouseState, so I'll keep touch state across frames in the same way. I'll store previousTouchCount and fire Click only when the previous frame had no touches and the current one intersects. Then I'll update the count after the touch block, every frame, including frames where the finger is off the button.

This edge-triggers on the finger going down. A finger that lands elsewhere and slides onto the button does not click, which fits the meaning of a tap. The hyperlink control has the same per-frame problem and needs the same guard. A test should hold a touch on a button for several frames, release it, and assert exactly one Click and the expected next state.